On Mono, parallel downloads with their progress windows are unreliable. Each download thread runs its own download window, and its own dialogs, while the main thread keeps pumping messages for the main dialog. Under Mono, Windows Forms and its drawing can only handle one thread at a time, so this concurrent use makes the windows misbehave. I want multi-threaded downloads to work on Mono: windows appear, update, show their dialogs and close cleanly, and the program never deadlocks waiting for a download thread to finish. The transfers themselves should still run in parallel.

Right now `Download_File_thread` runs entirely on a worker thread. It positions and fills in its `Download_File` window, starts the timer, and starts the download, either by `cmdDownload.PerformClick` or, when details are hidden, by `cmdDownload_Direct`. It then calls `Application.DoEvents` and loops over `Diftime.Text`, which can open `ShowDialog` for "complete" with wait-for-close, "cancelled", "failed" and "search". In `Finally` it saves the location, re-enables the form and closes it. Meanwhile the main thread pumps with `DoEvents` in `Wait_for_getout`, and other loops in this class pump too. On Windows that mostly works. On Mono it does not, because its Windows Forms layer assumes one thread at a time.

Marshalling everything to the UI thread with `Invoke` would be the textbook fix. But the whole design has each worker owning its own form and running modal dialogs on it, so that would be a rewrite. I'd rather serialize all Windows Forms work behind a single monitor and leave the network transfer unlocked. For the lock I'll use `Download_Rates_of_Threads`, the shared array the progress handler already writes each thread's rate into. Both the main module and the download form reach it already, so there is probably no need to add a new global. The main thread's pump in `Wait_for_getout` takes it around each `DoEvents`. The worker takes it for the window setup, the show-and-position step, the state loop including its `ShowDialog` calls, and the close in `Finally`. In the download form, `cmdDownload_Click`, the control resets in `cmdDownload_Direct` and the progress handlers take it for their control updates. `cmdDownload_Direct` itself is called outside the lock so the transfer can run concurrently. The `DoEvents` in the other loop at around line 1084 needs the lock as well.

The nasty case is the loop that joins a download thread while pumping. It runs inside the main thread's pump, so the main thread already holds the lock, perhaps more than once, since `SyncLock` is re-entrant. The worker cannot finish its `Finally` close without the lock, and the main thread spins forever waiting for it. `Monitor.Exit` would release only one level. `Monitor.Wait` with a 10 ms timeout releases the lock completely and takes it back afterward. So each pass through that loop gives the worker a short window to get in, and the loop still ends once `IsAlive` turns false.

There are some edge cases. `show_download_details` is locked while `Download_Rates_of_Threads` is held, so I need to check that nowhere else takes the two locks in the opposite order. While a worker sits in `ShowDialog` under the lock, the main thread's pump and the other workers' UI updates wait on it. That is the cost of the serialization, and it needs watching. In the non-details branch, `myDownloadfrm.Visible = False` stays outside the lock.

In the download form, anything that touches controls from the download callbacks must take the same lock. That covers the progress bar, the labels and the rate text. Bookkeeping like `FileSize` and `DownloadStartTime` stays outside the lock. The existing Mono workarounds stay in place: re-enabling the form before `ShowDialog` and before `Close`.

Testing has to be by running it under Mono. Start several parallel downloads with details on and again with details off. Check that the windows draw and update, and that a failed download's dialog opens and can be dismissed. Check that all windows close at the end, and that the main dialog's pump and the join loop return without hanging. A run where threads finish while the main dialog is still pumping should pin down the `Monitor.Wait` path specifically.